The ZenroLor ribbon control types now use the Brironex prefix instead of Swil. The order-verification ribbon in Dravevo.Purchase still declares its checkboxes, label and buttons with the Swil types. It has to move to the new types so it keeps compiling against ZenroLor.

This designer partial declares the fields for the order-verification ribbon. There are four checkboxes (chkEqualOrder, chkMoreReceive, chkLessReceive, chkPendingOrder), ribbonLabel9, and two buttons (btnPartiallyOrder, btnPendingOrder). All of them use ZenroLor.SwilRibbonCheckBox, SwilRibbonLabel and SwilButtonHost. The companion code file builds these controls. The two report forms, frmOrderVerificationCustomer and frmOrderVerificationVendor, also use Swil types. All of them are moving to the Brironex-prefixed types together. A field declared with one prefix and assigned an object of the other will not compile.

I only swap the type names. Field names and the "SwilLabel1".."SwilLabel4" control name strings stay as they are. Those strings are probably what lookups or saved layouts key on. Captions, colours and click handlers stay the same. ribbonLabel1 is constructed in the companion file, so its declaration probably lives elsewhere and still needs a check. A build plus opening the form for both the "P" and sales sides should confirm that the captions and colours render unchanged.